When customers pulled from QuickBooks fail to save, the per-realm customer cache is still updated with the new raw customer list. Because of this, the next incremental pull treats those customers as already fetched, and they are never retried. The cache should only advance when the save has not failed, so that a failed save leads to a refetch on the next pull.

Right now the method builds its rows and then writes `_rawQbCustomers.ToList()` into `_qbCustomerDictionary` under `_qbCredential.RealmId`. It does this before it attempts the save. If the save then goes to the branch that shows "Customers Could Not Be Saved", the cache has already moved forward, and the next incremental pull skips those customers. The fix is to do the cache write after the save and guard it with a local flag. That flag is set only in the failure branch. I prefer a flag over copying the cache block into the success branch, because the "No New Customers to save." path should still refresh the cache. Nothing failed there, and the comment notes the row count can be above zero even when nothing changed, so that count is not a reliable signal on its own. The existing ContainsKey-then-assign-or-Add logic stays the same, just moved.

One edge case is an exception thrown during the save. The catch block skips the cache update entirely, which is the behaviour I want. A test should pin down that a failed save leaves the dictionary entry for the realm unchanged or absent. It should also check that a successful save, and the "nothing to save" case, both store the current raw list.